A couple of local variable names in the tools code describe the wrong thing, which misleads anyone reading it. The dictionary of reference-sheet viewports in the view aligner is named as if it were keyed by schema, although it is keyed by view type. The note width value is named "rounded" although it holds the raw converted width. The names should say what the values are, with no change in behaviour.

In the view aligner, `Group(doc, refSheet)` returns the reference sheet's viewports grouped by view type. The comment above it says so, and the pairing loop also relies on matching "within the same view type". Yet the variable is called `refBySchema`, so a reader could assume the key is some schema identifier. I'll rename it to `refByType` at its declaration and at the `TryGetValue` lookup, which is its only other use in this block. In the text-width tool, `roundedMm` is `notes[0].Width * 304.8`, the exact millimetre value. The only rounding is the display format "0.#" applied later, and the nearby comment says the display does it. So "rounded" is wrong for the variable. `currentMm` fits better, since it is the current width of the first note and serves as the starting value for the form field.

Both are pure renames of locals, so no callers elsewhere are affected. The only risk is a missed reference, and the compiler would catch that. I'm not adding casts, rounding or changing the format string. The width shown in the text box and the pairing of viewports by index both stay as they are. No new test is really needed. At most, an existing check that the width field shows 76.2 for a 0.25 ft note should still pass.